The presentation project no longer builds against the current shape of its shared code, so the new xUnit tests for the layouter (command-line parsing, registry start-up) cannot be compiled or run. In the layout editor's option view model, the range and input checks for detail columns and rows, footer columns, width and height still open their error dialogs by calling GetMainWindow through `this`, and that no longer compiles. The validation dialogs need to keep opening over the main window with the same messages, buttons and icon, and the project must compile again so the tests can run.

Each validation branch in this view model resolves IDialogService from UnitySingleton.Container and calls Show with the main window as owner. The checks cover the detail column count (1 to 10), the detail row count (1 to 30), the footer column count (1 to 10), width (0.5 to 99.99) and height (0.1 to 99.99), plus two checks that show Message004_M020 and Message004_M021. All of them pass `this.GetMainWindow()` as the owner. That form compiles for an instance method or an extension method. It does not compile if GetMainWindow is now a static member of this class or of a base class, because C# does not allow a static member to be reached through `this`. Probably that is what happened: the helper became static, and every qualified call site broke.

The fix is to call GetMainWindow() unqualified at each site. I could also put the instance method back or add an extension wrapper. But that would work against whatever moved it in the first place, and other callers probably already rely on the new form. Dropping the qualifier is the smallest change, and it keeps the owner window, message text, MessageBoxButton.OK and MessageBoxImage.Hand exactly as they are. No check's bounds or wording should move. The range strings passed to GetRangeErrorMessage stay literal, and the height check still builds its bounds with ToString().

This is one of several compile fixes across the project. Others resolve through Seikyu.BizLogic.DI.UnitySingleton instead of BizLogic.DI, and use ImageUseType.Mark, ImageUseType.Image and FormType.Invoice in place of the old enum names. I still need to check that no other file calls `this.GetMainWindow()`, because one missed call site keeps the build red. Each of these sites sits on the error path, where the value has already been rejected. What happens to the rejected value afterwards is outside this edit, so I leave it alone.

A unit test can't usefully open a WPF dialog, so the realistic guard here is that the test project compiles and its tests run. The command-line tests pin that only "/lu user /lp password" sets IsBootLayouter and fills the login name and password. Wrong order, a missing value or an extra argument must leave them null. The registry test pins that an existing WPFLayouter key is left alone and that initialisation reports false.